The Android deploy-progress page in the instrumentation wizard no longer builds against the current core messaging and command-line APIs. The message-type names it checks are gone, and a stale using directive points at a removed namespace. The page should compile again and keep updating its status label and showing failure controls.

The progress handler reads incoming messages. It copies the text of a NextWorkerMessage into labelDeployOperation. On an ErrorMessage it calls SetStatusControlStates(DeploymentStates.Failed) and leaves reportingHandled unchanged. The core MessageTypes enum now probably names these Status and Error, so I map them one to one and keep the behaviour as it is. The using for Ranorex.Controls.CmdLine probably refers to a namespace that no longer exists, so I drop it. That leaves Ranorex.Core.CmdLine to supply what the file needs, which I still need to confirm.

With Ranorex.Core.Messaging and System.Windows.Forms both imported, the name Message is ambiguous. I would rather add a using alias to Ranorex.Core.Messaging.Message than fully qualify it at every use. Sibling pages need the same kind of realignment: the deploy-mode and technology enum names, the Images namespace, and a telemetry event. A test should check that a Status message updates the label and that an Error message puts the page into the failed state.